The delete command for EVENT_SERVICE_RESULT, VISIT and BASE_USERS objects still uses our own local process name. Elsewhere the client is moving to the platform's standard process identifiers. It should bind to the platform's standard delete process, so that it is handled the same way as everywhere else and stays correct when the platform's naming changes.

Right now both branches that add the Delete command build it with ProcessCommand.CreateForObject(BaseObject.DeleteObjectCommandName, CommandDeleteProcessName, ProcessCommandPurpose.Delete). The first branch covers EVENT_SERVICE_RESULT or VISIT, the second covers BASE_USERS. The process name comes from CommandDeleteProcessName, a locally defined string. Across the client, open-form handling is being switched from old constants (CommandConst, CommandStrings, ProcessParameter.Context) to PriteTra.Processes.UI.OpenFormProcess.Name and .Context. A private delete name can drift from what the platform's delete process is registered under, and then the command would not be routed.

So I use PriteTra.Processes.DeleteProcess.DELETE directly. I won't redefine CommandDeleteProcessName, because that just keeps the duplication. The command name, purpose, icon and the early return stay as they are. I still need to check whether anything else in the project reads CommandDeleteProcessName, and whether to remove it. A test should confirm that deleting a VISIT, an EVENT_SERVICE_RESULT and a BASE_USERS record from the context menu actually runs the platform delete.